After a user picks a video file to locate for an LED mapping scene, the follow-up work (updating the scene, refreshing the tile and its menu, reselecting the scene) can run off the UI thread. That risks cross-thread errors or a stale tile. It should run reliably on the UI thread.

In the locate-video flow of LedMappingPageViewModel, I await _dialogManager.ShowBrowseFilesDialogAsync with ConfigureAwait(false). The existing comment even says so: after the await, the code may not be on the UI thread. Yet what follows runs on that continuation: the cancel check, the scene mutation, the tile refresh and the SelectedScene reassignment. The tile's menu follows that refresh, and SelectedScene probably raises change notifications that bound UI reads. Doing this on a thread-pool thread is exactly what causes intermittent cross-thread failures.

The simplest fix is to capture the context with ConfigureAwait(true), so the continuation resumes on the UI thread. I prefer this to wrapping each later step in a dispatcher call, which would scatter marshalling through the method. The early return on null or empty files is unaffected. I also rewrite the comment so it states that these steps run back on the UI thread. A test should check that, after a file is chosen, the scene update and SelectedScene change are seen on the UI or dispatcher thread, and that cancelling leaves the state unchanged.